Opening the alarm form, whether to create a new alarm or edit an existing one, can fail as soon as the address list is filled, because the selection-change logic needs the starter record lookup before the form has it. The form should open reliably.

Both constructors assign the address list to comboBoxAddress.DataSource before they store pGetStarterRecordDelegate in getStarterRecordDelegate. The new-alarm constructor also sets SelectedIndex to 0 before storing it. Binding a data source and changing the selected index usually raise the combo box's selection-changed event. The handler for that event probably looks up the starter record for the chosen address through getStarterRecordDelegate. At that point the field is still null, so the lookup probably throws.

The simplest fix is to store the delegate first in both constructors. The binding and selection code stays as it is. Another option is a null guard inside the handler, but that would quietly skip filling the trip list for the first address. Reordering keeps that behaviour correct. Everything else still runs in the same order: the name field, SetDefaultTrip with activeAddresses[0], and the starter trip population. A test should build the form through each constructor with a non-empty address list and check that it constructs without error and that the trip data matches the first or existing address.